When an existing invoice line for a forfaitaire (lump-sum) item is recalculated, that invoice's previously billed selling and cost amounts are subtracted a second time rather than restored. The result understates the remaining amount to bill. The recalculation should add this invoice's prior share back so re-editing an invoice gives correct totals.

In this branch, `vendantApplique` and `coutApplique` are computed from `qteVendue`. The code then subtracts the totals already applied to the line, which `GetTotauxParIdLigneTransac` returns for the order and `IdLigneTransaction`. Those totals probably include the current invoice's own earlier share. When `exist` is non-null, the code subtracts `exist.VendantFacture` and `exist.CoutantFacture` again, so this invoice's share is removed twice. The comment above the block already describes this as subtracting instead of adding back, unlike the material branch. The fix is to flip those two operations to additions and to reword the comment to match.

I am leaving the unchecked indexing into `totauxApplique` alone. It is a separate problem, and the comment still notes it. The `vendantApplique == 0 && coutApplique == 0` check now sees the corrected values. A test should edit an existing invoice whose line was already billed and check that the recomputed amounts equal the new quantity's value minus only the other invoices' totals.